The Island 2 tests stop too early. After the opening tutorial, the test only checks that the order-line button is visible. It never checks that the customers the opening brings actually come to the counter one after another, pay their order's money when served, leave, and get counted in the customer book. The order-count unlock test stops at "PATTERN002 comes next." It never looks at the special customer after the debug unlock, and never checks that the counts survive a restart. I want both tests to follow the line all the way through, so a regression in serving or saving gets caught.

Right now the opening test finishes the third opening tutorial, asserts that `m_OrderLineButton` is active, and moves straight to the tram. That means the line of customers the opening sets up is never exercised. The later check after the map switch only asserts the book count for PATTERN006. The unlock test serves one customer, checks that `TotalOrder` is 1, and checks that `NextCustomer()` returns PATTERN002. Nothing in either test confirms that the customers in the line are served in order, that they are paid correctly, or that their counts persist.

For the opening, I first assert the exact order of the line from `CustomerManager.GetCustomerList()`: PATTERN001, PATTERN012, PATTERN017. Then I walk through it. Customers arrive over time, so I can't just grab the list. I wait with `Until` for the customer whose `Island2StackInfoIndex` is 0 to be in `Customer_WaitLine`, and check that its id matches the expected one. This pins the "each in turn" behaviour rather than only "all eventually served." Before serving, I point the camera at CATSHOP2_RED using the existing `FishingTests.LookAt` helper, so the counter is in view for `Serve`. Each customer should then satisfy three things:
- The money rises by exactly `CustomerUtil.GetOrder(next.Data.OrderId).Money`.
- `CustomerManager.IsLeaving` is true.
- The book count for its id is 1.

After the loop, `TotalOrder` should be the line length plus one. I'm assuming the extra order is the PATTERN006 one counted elsewhere in the test, and I should confirm that while running it. I repeat the book and `TotalOrder` checks after the map change, so moving between maps doesn't lose them.

For the unlock test, I want PATTERN003 to show up only after the debug menu's "Unlock All Customer." I drive it through `GUI.Click` with single `Engine.Run` frames in between, because that is how a user reaches it. Then I serve PATTERN001, PATTERN002 and PATTERN003 in order, the same way as above, with a 30-second wait each.

Next, `Restart()`. Afterwards the counts should be 2 for PATTERN001 (the first serve plus this one), 1 each for the other two, and `TotalOrder` should be 4. That is the real persistence check. An in-memory count would pass every assertion before the restart.

One risk is ordering. `NextCustomer()` might pull customers out of a queue, and the loop then expects PATTERN001 first. I need to confirm that the earlier `NextCustomer()` calls only peek at the draw and don't consume it, or else the loop's expectations are wrong. Another risk is the `money` variable in the opening test: I'm reusing an existing local, and I need to check that one is declared earlier in that method. The new test declares its own.

I deliberately avoid asserting anything about timing or position beyond the stack index and state. Those are what the counter logic actually keys on.